The open-sea sail test looks up the private `StepShip` method by reflection inside its 150-iteration loop, which makes the call long and hard to read. The lookup should happen once, with each step only invoking it. The test must still check the same thing.

The test places the ship in open sea at 6000, 6000, with the heading a hair off the vertical axis (π/2 + 0.01). It then steps `StepShip` 150 times through reflection and expects the speed in `at[3]` to exceed 10. Each iteration calls `typeof(SeaClient).GetMethod(...)` with the same binding flags. The result never changes, so I fetch the `MethodInfo` once into a local before the loop and call `Invoke(Play.Client, at)` inside it. The same `at` array is passed every time, so state still carries over between steps. I leave the assertions and their messages alone.

This matters because the coast check in `StepShip` is now based on whether the resolved position from `Land.MoveWithLand` differs from the intended `x + moveX` or `y + moveY`. It no longer probes `Land.IsLand`. At 6000 a tiny sideways step may fall below float precision. The test has to pin that such a step, which `MoveWithLand` probably leaves unresolved, does not count as hitting land and does not cut speed by 0.55 each step. The earlier full-sail shore case should still show the ship stopping.